The menu tests assert more than the menu owns. The locked-page test checks the season2, star and horn renderers, and the music test follows the tune into level 11. Narrow both to core menu behaviour, so in-level behaviour gets tested where it belongs.

Today the locked-page test sets "Level" to 2 and expects locked and season2 on, with text, season, star, horn and levs off. At 3 it expects the reverse. I want it to pin only the core switch: locked shown below the threshold, and text, season and levs shown once the level is reached. The star, horn and season2 extras probably belong with the level or win screens. If they stay here, they tie the menu test to decoration the menu may not manage. I keep both level values, 2 and 3, so the boundary is still tested.

The music test loads level 11 after the copy is destroyed and checks that the tune's SoundSource is still enabled. That is a claim about a gameplay scene, not the menu. I end the test at the point where the copy is gone and the tune plays. The new scene-button and win/lose suites probably cover in-level audio and navigation, but I still need to check which cases they actually include.